When a project file is opened, the device model in the application keeps the product number, serial number, nickname and parameter values it had before. It should take them from the file. Parameters that exist in the file or on the drive but not in the amplifier's definition are also dropped from the setting, display and ROM lists. They should appear there too, in ID order, so saved projects round-trip completely.

The device class already keeps three lists, SettingParameters, DisplayParameters and ROMParameters. It can remove parameters by ID, and it has a CopySettingToDisplay step. What it lacks is a way to add parameters that the amp definition lacks, and a way to apply a project file's device info. The Parameter class now gives me an AddUndefParam flag, a Sorter that returns the Id, and a constructor that builds a parameter from a bare ParameterSetting. I add the undefined parameters to each of the three lists, skipping IDs a list already holds. Each list gets its own copy made with the copy constructor (new Parameter(u, false, false)), flagged as added, so value edits in one list don't leak into another. Each list is then sorted by Sorter.

For the project file, I copy ProductNo, SerialNo and NickName. I write values only into setting parameters whose Id matches, ignore unknown IDs, and tolerate a null Parameters list. Then I copy setting to display. A null deviceInfo returns false so the caller can tell that nothing was applied. Callers probably need to call AddInherentParameters before the update so file-only IDs have somewhere to land. Tests should pin down the absence of duplicates, the ID ordering, the null handling, and that display mirrors setting afterward.